The vendor test class has collected a test that never talks to the vendor server: it builds and signs its own certificate locally. I want the vendor tests kept to what actually goes through the vendor fixture, with no leftover usings, as part of a wider test tidy-up.

VendorTests takes a VendorServerFixture, but TokenSignedWithAnotherKeyIsRefused never uses it. The test creates a local ECDsa key and signs an ActivationCertificate with it. It writes that token to paths.LicenseFile and then asserts that a new LicenseService has no Current licence and no HasPremium. It is the only reason the file imports System.Security.Cryptography and QPad.Licensing. It reads as a unit test of the licence client, sitting in a class whose point is the round trip through the vendor. So I am taking it out of this class and dropping the two usings with it. The neighbouring test that checks a missing licence file stays as it is.

Before deleting it outright, I still need to check whether the licensing client tests already cover this case. If they do not, the test should move there rather than disappear. The rest of the tidy-up runs alongside this. Test compilation moves into one shared TestAssembly helper. The runner test is narrowed to merging partial writes into one output line. Static readonly fields are renamed to PascalCase, including TrustedKeys in LicenseService. After all of it, the test project should still build with no unused-import warnings.